The general catch handlers in GarmeriaCamera.Initialize() and GarmeriaServer.Delete() name their caught exception `exception2`. That odd suffix reads like a leftover and makes the handlers harder to scan. Both handlers should use a plain, consistent name, and their behaviour should stay the same.

Both methods have two catch clauses. The first rethrows a variable called `exception`. The second catches `Exception` as `exception2`, traces its Message through Utilities.XFFormattedTrace at TraceLevel.Error, and in Delete() then rethrows with a bare `throw;`. The suffix buys nothing. In C# each catch clause's variable is scoped to its own block, so the second handler can use `exception` without clashing with the first.

This is a pure rename in both handlers, changing the declaration and its single use in the trace call. The message text, trace level, the base.Initialize(loadContainer) call after the try in Initialize(), and the rethrow in Delete() all stay as they are. One thing I still need to check is whether either method declares a local or parameter named `exception` in an enclosing scope, because C# rejects a catch variable that shadows one. A test should confirm that both handlers still trace the same message and that Delete() still propagates the exception.